Several entries in the ActionKind enum have names that no longer match the PlayerAction each one builds. Examples are Learn, Offering, SwapClaim, SpawnWave, SetCookie, Interlude and CursorPing. Each enum name should match its action, so that decoding, validation and the authority allow-list stay easy to read and audit.

In this net decoder, a kind value maps to ActionKind.Learn, is checked with value < 0, and builds PlayerAction.Learn(value). Other places in the project show the same drift. CommandCodec maps Offering to ClaimClass, SpawnWave to SpawnEnemies and CursorPing to Ping, and the authority code checks for kinds such as StartPing and Interact. The names have drifted away from the actions, so matching a kind to its handler means guessing.

I am renaming the enum members to the action they produce: LearnNode, ClaimClass, SwapClass, SpawnEnemies, ClearEnemies, SetItem, VisitShop, SpawnWarden, SetPracticeFloor, Ping and PickCard. I am not adding alias members, because two names for one value would keep the confusion alive. Every switch and allow-list has to move together. In this file that is only the Learn case. The value bounds do not change, and Equip still accepts values 1 through 3.

A test should round-trip each kind through the decoder and check that LearnNode yields a Learn action and that a negative value is still rejected. If the numeric values of the enum members move, the wire format changes, so I still need to check that the integers stay stable.